Scoring has three problems. First, any I/O error while opening a candidate's file gets reported as "the candidate manually changed the extension", unless it is a file-in-use error, so unrelated failures are misblamed and the file is queued for extension correction. Second, chart series point format and count are not picked up from the scoring definitions. Third, copying a file fails when the "Temp" environment variable is missing. All three should behave correctly.

In the IOException handler, the first branch attaches the "考生手动修改扩展名" detail and adds the file to upadateExtFile. The else-if then does the same for any message that does not match ArrUsedByProcessException. That second branch treats every unrecognised I/O failure as a renamed extension, so the error message is misleading and the file gets an extension fix it does not need. I will delete the else-if and keep only the specific first condition. Any other IOException still appends to m_ShowErr with the raw ioe.Message, but errorDetail stays at its prior value and the file is not queued. A test should pin this down: a generic IOException must not land in upadateExtFile.

When building findParam12, the code reads the "PointsFormat" and "Points" attributes. The definition elements probably name these "Find_SeriesPointsFormat" and "Find_SeriesPoints", matching the field names. If so, the format comes back empty and the count always falls back to 1. I will read the matching attribute names and keep the existing rule that a non-positive value becomes 1. I still need to check the definition files to confirm they use those names. A test should check that a series point count of, say, 3 survives parsing.

CopyFile takes its temp directory from Environment.GetEnvironmentVariable("Temp"). That returns null when the variable is absent, and Directory.CreateDirectory(null) then throws. Path.GetTempPath always yields a usable path, falling back through TMP, TEMP and others. I will switch to it and keep the Directory.Exists/CreateDirectory guard in case the directory is missing.